The Sylaza store source has no setup of its own today. When it is created, nothing decides which storage row and folder its downloaded music goes into, so its root storage id and root music path stay empty. The source should behave like the BandZone source. It should claim its own storage row, fall back to a default folder under the user's Music directory on first use, and ask the user for the new location if the saved folder has gone. Without this, store downloads have nowhere dependable to land, and a moved folder breaks the library.

Right now cSylaza only declares _rootMusicStorageID and _rootMusicPath and never fills them, so every place that joins storage.path with a relative song path gets nothing usable for this source. The fix belongs in a constructor that takes the parent cMedia, as the other sources do. That constructor also creates the licence object the class uses and points SylazaCheckRootLicense at it. It should not change how that check behaves.

I keep the id in local settings under "sylaza-storage-id" and the path in the storage table, the same as cBandZone. Storing the path straight in settings would be simpler, but song rows hold paths relative to their storage row. Keeping one storage row means a moved folder is fixed by a single UPDATE. A stored value of "0" means nothing is assigned yet. In that case the source takes id 1 and inserts a row with an empty path. cUnsortedFiles takes id 2 the same way, so the two do not collide. Whether any other source claims id 1 still needs a look.

After that the path is read back. If it is empty, I use the Music folder plus "\izyPlayer\", try to create it, and save it with a parameterised UPDATE. If the folder still does not exist, I show the path and end the program, because running without a download folder is worse. If a saved folder no longer exists, DialogSelectDirectory asks for its new location. An empty answer shows an error and ends the program, and otherwise the choice is saved. One thing to check is that a folder picked in the dialog may not end in a backslash the way the default does, and song paths are probably appended directly. Any other exception is logged through Log.Add as critical, and startup carries on.

Elsewhere, the "sylaza-storage-id" setting probably needs a default of "0". The cMedia code that builds cSylaza must pass itself as parent, and the licence field and delegate declarations need to match. A test should pin down five cases. Fresh settings produce storage row 1 and the default folder on disk. An existing valid path is left untouched. A missing folder triggers the dialog. A cancelled dialog stops startup. A chosen folder is written back to the row.